Passing a callback to the UI fade and panel helpers always takes two lines: a throwaway local of the UIManager delegate type, then the helper call that uses it. This noise shows up in pause-resume, restart and the tutorial close. The call sites should read as a single call with the same behaviour.

Today ResumeButtonPressed, RestartButtonPressed and TutorialUI.CloseUI each declare a local VoidVoidDelegate (ShowCountdown or LevelMaster.instance.RestartLevel) only to hand it to FadePanelIndependent or EnablePanelCo. The parameter is already typed as that delegate, so C# method group conversion can do the job at the argument itself. I'm passing the method group inline and dropping the temporaries. Changing the helpers' signatures, for example to Action, would be a wider change than this needs.

Behaviour should not change. For LevelMaster.instance.RestartLevel, the instance is read when the delegate is created, in the same place as before, so timing is the same. The overlay activation and sounds stay where they are. TutorialUI gets the same treatment with UIManager.instance.ShowCountdown. A test, or a quick manual check, should confirm that resume still fades the pause panel before the countdown, that restart still plays DeathScreenAnim before restarting, and that closing the tutorial still shows the countdown.